The class and avatar loading code in classDB's data setup is hard to read. The JSON text and the deserialized arrays are held in locals named text, text2, array and array2. The long ClassStruct constructor call repeats array[i] dozens of times. The loop in ItemAlowedForClass uses a bare num. A reader has to trace back to see which array holds classes and which holds avatars. I want these locals to have descriptive names so the loading code reads clearly. Behaviour, load order and the existing comments should stay exactly as they are.

Right now initData loads classList.json and avatarList.json through DownloadManager and deserializes them with JsonReader. The results go into locals called text, array, text2 and array2. The avatar loop fills unitAvatars and unitAvatarsSmall from array2. The class loop then sizes classInfo to array.Length and builds a ClassStruct per entry. Each ClassStruct gets a fresh List<int> copied from allItemArray, or an empty list when that is null. The constructor call is one very long line where every argument except list uses array[i]. Nothing in the names says that array is the class list, and the 2 suffix is the only thing that sets the avatar data apart.

The problem is only one of naming. Because of it, the comments about duplicate avatar ids and first-match lookups are harder to check against the code than they should be. I'll rename text to classJson, array to classes, text2 to avatarJson and array2 to avatars. In ItemAlowedForClass, num becomes usableItemID, since it walks classInfoByID.usableItemIDs. The resource keys "classList" and "avatarList", the file paths and the JsonReader calls all stay the same.

I considered going further. I could pull classes[i] into a local, or split the constructor call over several lines, or put the per-class construction in its own helper. All of those would make the long line shorter. I'm choosing a pure rename instead. It keeps the argument order, and the float casts on mag, crit, dodge, wepHit, speed and most of the lvl fields, visibly identical, so a reviewer can confirm nothing moved. In a 36-argument positional call a reordering mistake would be easy to miss, so the safest edit is one that changes only the identifier in front of each argument. I'm also leaving ItemAlowedForClass spelled as it is, because callers elsewhere probably use that name.

There are a few edge cases I need to keep intact. The null check on allItemArray must still produce an empty list, because ItemAlowedForClass iterates usableItemIDs without a null check. The avatar loop still calls Add, so a duplicate id still throws and still stops initData before classInfo is built. The rename must not quietly swallow that, since the comment describes it as current behaviour. classInfo keeps JSON order with one entry per class, and the loop bound stays classes.Length, so first-match-wins lookups behave the same. The foreach variable importAvatar shares its name with the type; that stays untouched.

Nothing outside this file should need to change. All the renamed identifiers are locals or loop variables, and the static fields classInfo, unitAvatars and unitAvatarsSmall keep their names. I'll still check that no other local in initData already uses classes, avatars, classJson or avatarJson in an enclosing scope. Such a clash would be a compile error, so the build will catch it anyway.

For tests, the useful check is that behaviour is unchanged. Loading the same JSON should give a classInfo array of the same length, with identical fields per index, including the float-cast stats and the copied item lists. ItemAlowedForClass should return true for an item id in a class's list and false otherwise. A class with no item list should return false without throwing. A duplicate avatar id should still raise the same exception from the avatar dictionary Add.